In a multiplayer match, when another player goes into prison or the airport, every screen should show the went-in tip. Only the player it concerns should report the tip's end to the server; today any screen that shows the tip may report it, duplicating the report.

Today AirportAction and PrisonAction each have their own NextPlayerAfterTips, and each sends SendPlayerDisplayEnd unconditionally with its own DisplayType and CeilID. That was fine while only the deciding player's screen saw the tip. Now PromptPlayerOpt in GameModule lets OPT_IN_PRISON and OPT_IN_AIRPORT through on every screen. So every client would tell the server the tip had ended, when only the active player's should. I'll move the send into the base CeilAction as NextPlayerAfterTips(DisplayType). It sends only when GGameRule.ActivePlayer's PlayerID equals MainPlayer's AccountID. The two subclasses then just pass their type. This keeps the check in one place, so each UI caller doesn't have to repeat it. CeilAction needs the fogs.proto.msg import for PlayerDisplayEnd.

The test should have the mate go into prison. The tip should show here and then hide after its time. No PlayerDisplayEnd should be sent from this screen. The local player's own went-in should still send exactly one PlayerDisplayEnd with PRISON and the cell id.